The event-args class that the row table raises on RowAdded has an unreadable name, and it refers to rows through an unreadable type. The new column-info code in SeismicLog.Columns needs to subscribe to RowAdded and name the args type. Rename the args class to something readable, and have it carry rows as the SeismicLog row interface. Its behaviour should not change.

Today the args class holds the queued row in a private field of an unclearly named row type. Its constructor makes an unclear static call first and then stores the row through SetRow. Handlers read the row back through the NIMCPDDCJGOEALDOKIPAIAHCFCCEKDHAPONA accessor. The table's RowAdded event and its protected raise method both use this args type. ColumnInfoBase's RequestUpdatesForLog builds EventHandler<RowAddedEventArgs> delegates and attaches them to log.RowAdded, and StopUpdatesForLog detaches them again, so the type must exist under that name. The row type also has to be ILogRow from SeismicLog, which the table, IRowLocator and GetNativeValue already use.

I am renaming the class to RowAddedEventArgs and changing the field, the constructor parameter, the getter and SetRow to ILogRow. That means adding a using for SeismicLog. I am not adding a Row property alongside the accessor, because existing callers use the method. Renaming it as well would spread the change further. The odd static call in the constructor stays as it is. Every place that names the old args type or the old row type needs updating. A test should add a row and check that a RowAdded handler receives args whose accessor returns that same ILogRow instance. It should also check that a handler registered through RequestUpdatesForLog fires and is removed again by StopUpdatesForLog.